The tag definition classes declare their attributes inconsistently. Some pass a trailing null, some use named arguments that spell out empty defaults, and some wrap a single group in an array. Bring the environment object palette block into the plain positional form the rest of the definitions are moving to, so the definitions read uniformly.

In structure_bsp_environment_object_palette_block, the definition and model fields both declare TagReference with a group tag and an explicit null second argument ("scen", null and "mode", null). Other definition files have the same kind of noise: named arguments restating empty defaults, groups wrapped as new[] {...}, and a trailing null. The sibling definitions are being cut down to the short positional form, such as TagReference("bitm") and EditorMarkUp(EditorMarkUpFlags.None, "name"). Here that means dropping the null and keeping only the group tag.

This relies on the TagReference attribute taking a single string, or on the second parameter defaulting to null. That needs a look in the attribute class so the constructor call resolves to the same thing and nothing breaks. The EditorMarkUp attributes in this block already use the positional form and stay as they are. A test should check that reflection on both fields still reports the same accepted groups, "scen" and "mode", and that field layout and serialization of the block do not change.